The CONTROL_KEYS loader reads its records from the RDM database using a hard-coded record-type number (12) in the first-record and read calls. That magic number is repeated in other files and can drift out of sync. The record type should come from a single named source so that every caller agrees.

Today the loader walks records with d_recfrst and d_recnext. It then calls d_recread into a byte array of byteArrySize and builds a CONTROL_KEY from each record. Both d_recfrst and d_recread pass the literal 12. The lock and free code elsewhere also passes 12 for this record type, and that code sits in the class that also locks MASTERKEYS (32). If the schema numbering changes, every copy has to be found by hand, and a wrong number reads the wrong records without any error.

I'll use the class's RecType in both calls. Other code can then refer to CONTROL_KEYS.RecType, as the d_rtlock and d_rtfree code will. RecType has to equal 12, so behaviour stays the same. I still need to check where it is declared. A test should load the collection and confirm that the count and decoded fields match the current data, with IDs starting at 1.